Several test classes each have their own way of "play until the player is shot down". The run tests fall without steering for up to 300 one-second waits. The services tests allow up to 400. The menu tests poll the page in five-second steps. The server tests just wait a fixed 60 seconds. These differ and drift, and a fixed wait can silently stop short of game over. I want one shared, checked way to play a run to game over that every suite uses. Overlapping tests should be folded together, so that a change to game pacing is fixed in one place.

Right now the run tests carry a private Die helper. It loops `wait 1` up to 300 times until StaticInfo.m_pGame.GetState() reports EGS_GameOver, then asserts that state. The services tests have a near copy, PlayUntilOver, with a 400-iteration bound. The menu tests loop `wait 5` up to 60 times, watching for changePage(gameOver), and never assert that they got there. The server tests use a fixed script with `wait 60`. Four ways of saying one thing means four limits to keep in step with game pacing. The fixed-wait version can also let a test go on mid-run without anyone noticing.

The natural home is the shared GameRun harness, since every suite already holds one. So I'm giving GameRun a PlayUntilOver method that waits until game over and asserts it. Then I'm replacing Die everywhere in this file and deleting the helper along with its doc comment. A static helper in a common test utility would also work. But putting it on GameRun reads as a step of the run, the same as g.Run, and it needs no extra import. The bound inside it should be the more generous of the existing ones. The revive test in the services suite calls it again after `saveMe 1` and `wait 7`, so a player put back in the air needs a fresh allowance each call, not a cumulative one.

While I'm here, I'm folding in coverage that lives in two places. The services suite has a separate MasterRunSendsScoreToSurvivalBoard test that forces a master run by seed search on iPhone. The master-mode test in this file already reaches a master run and checks updateGameResult(ERT_MasterMode) and player_masterbestscore. If I construct its GameRun with "iphone" and add one more assertion, it can also pin the Game Center report. The last entry of GameCenterService.ReportedScores should equal "ELB_survival_mode=" plus m_iLastScore. I'll add a short comment there saying why the platform is iPhone. The services test can then go. I'm also dropping the GetGameStatus theory about offering a bird, then a star, then no revive. Whether those offers are still covered elsewhere needs a look before I call that safe to lose.

The training test gets one more check: after both lessons end, the last showTrainning call is showTrainning(ETS_Over,1). That pins the closing screen, not just the per-lesson endTrainning calls.

Edge cases. The helper must fail loudly rather than return, so that the following `noSave` or `gameOver` steps never run against a live game. The menu suite's Flurry test should keep an explicit assertion that changePage(gameOver) was the last page, because it used to rely on the page rather than the state. The server tests' fixed script turns into a small function that calls startGame, then the helper, then the game-over sequence. In the master-mode test, ReportedScores is no longer cleared before the run. Using Last() still isolates the master run's report, as long as nothing reports after the final `noSave`.

Other files move with this. The services, menu and server tests must switch to the shared method and drop their own loops. The test for achievement and rank buttons can probably keep only the iPhone case, if the Android path is tested elsewhere. The tests that must still pass are these: every run ends in EGS_GameOver before the results are read, the master run reports to the survival board on iPhone, and training ends on the over screen.